When a step position offset has a plain (non-percentage) X value, the decrement button's mirrored offset always gets a "%" appended. For example, "12,4" becomes "-12%,4", so the button lands in the wrong place. The mirrored X should keep the same unit as the increment offset.

Right now, when `_stepPositionOffset` is set, I split it on the comma, strip any "%" from the X part, convert it to an integer, and negate it. Then I always append "%" before joining it back with the Y part into `buttonsPositionOffset`. That is fine for inputs like "12%,4". But an absolute value like "12,4" quietly turns into a relative "-12%,4", which changes its meaning entirely. Even "0,0" becomes "0%,0". The nearby comment currently presents that as expected, and it needs updating too.

The smallest fix is to add the "%" only when the original X part contained one. I check `positionOffset[0].Contains("%")` before rebuilding the string, and I keep the stripping and negation as they are. The Y part still passes through untouched, and the existing assumptions remain: there must be a comma and an integer X. A test should check that "12%,4" gives "-12%,4", "12,4" gives "-12,4", and "0,0" stays unitless.